The East/West event has no test coverage for buying boosts against the daily limit. We need a test that proves a player can buy a boost while some remain, that the diamond balance, the bought count and the "boosts left" label update afterwards, and that once the limit is reached the game shows a message and sends no further purchase request to the server.

This is a test-only change. It goes next to the existing world-league tests, which already use mServer.EditReply to shape server replies and mServer.Requests to count calls. In the check_in reply I set the diamond entry (item id 30004) to 1000. In dks_index I set sideId to 1 and amCounter to 2, so the Matches view opens with the label "1 boosts left". Before the click I change dks_index to return amCounter 3, so the refresh after the purchase reflects the new count. I'm assuming the client refetches dks_index after buying, and that should be checked.

The test has to pin down several things after the first click. There is exactly one dks_buyam request. The diamond label reads 800. The Bought label reads 3. The view shows "0 boosts left". The second click is the edge case: at the limit the client should show "No more boosts today." and close it with ButtonConfirmOnly. It must not call the server again, so the dks_buyam count stays at 1. If the client still sends the request at the limit, that is a product bug to fix, not something to work around in the test.